When many datagrams arrive quickly, the message board in the network test scene can miss messages or throw while frames are running. Every received message should be shown, however fast datagrams come in, so the scene stays dependable under load.

The listen thread probably enqueues work onto JobQueue while Update drains it on the main thread. JobQueue is a plain Queue<Action>, which is not safe to use from two threads at once. Update also checks Count and then calls Dequeue as two separate steps. Under a burst, the queue's internals can be corrupted, jobs can be lost, or the main thread can throw.

A lock around every enqueue and dequeue would work, but each enqueue site would need it. I would rather switch to ConcurrentQueue<Action>. Its Enqueue has the same name, so the listen-thread side probably compiles as it is. Update loops on TryDequeue, which checks and removes in one step. As before, a job queued during the drain is still run in the same loop. NetworkManager's jobQueue needs the same fix. A test should send thousands of datagrams from another thread while frames run, then check that each one appears on the board exactly once.